Polyline shape files given in a different projection from the dfs2 grid (for example plain WGS84 lon/lat) should be reprojected to the grid's projection, just as station point files already are. Today only points are checked for this. Without that, a polyline can miss its cells or be reported as lying outside the grid, and the adjusted grid is wrong.

The existing test writes station points in lon/lat with a WGS84 .prj beside them. It runs Create, expects no messages, and expects "Points reprojected to dfs projection" in the log. It never loads a polyline, so nothing pins down how a polyline in a foreign projection is handled. I extend the same test rather than writing a new one, because the session already has the stations, the grid and the toLonLat transform. I build P2's line straight down column 3, from (1350, 2050) to (1350, 2350) in the stations' projection. I transform both ends to lon/lat, write the file with Data.Lines, give it the Data.Wgs84 .prj, and load it through button_ShpFileInP_Click. I rename the test to cover polylines too.

The test should check two things. First, after rounding to three decimals, the factor in rows 0 to 3 of column 3 is exactly 1. Second, the log does not contain "outside the grid area". Lon/lat coordinates taken as grid metres would probably fall far off the grid and give that warning. The polyline button compares the chosen file with the run 1 path only when that combo box has an item selected; with none selected there is nothing to compare.